The risk-status icons in the article list do not appear. The converter that picks an icon for each article's RiskStatus (SAFE, PENDING, RISK, CHECKING) should give back an image the bound element can display. It should also accept the application's relative resource paths without failing. Reviewers need to see each article's risk at a glance.

Today the converter builds a BitmapImage for the matching status, but it then returns iamgeControl, the Image control itself, instead of the bitmap. The binding probably targets an image source, so it gets back a control rather than a picture and nothing shows. Each Uri is also built from a bare string with no UriKind. If imgPath, imgPath1, imgPath2 or imgAnimatePath are relative resource paths, that constructor probably throws instead of resolving them. I will pass UriKind.RelativeOrAbsolute to every Uri so that both relative and absolute paths are accepted.

I will return bitImg ?? img so the caller gets the animated bitmap for CHECKING and the static one otherwise. One point still needs a look: for CHECKING, ImageBehavior.SetAnimatedSource is still applied to iamgeControl. Once the bitmap is returned through the binding, I need to check whether the animation actually reaches the displayed element. The page that resets imgRiskStatus1 through imgRiskStatus7 to the default lvan.jpg should build its Uris the same relative way. Tests should check that each status gives back a non-null bitmap whose UriSource matches the expected path, and that a relative path does not throw.